The library in the Torvoza.Galtenix.Library namespace no longer builds against the current X# runtime and frontend layout. One cause is that `DI.Container` has moved under `Frontend.Infrastructure`. The other is that raw values are stored where `__Usual` elements are expected. The code should compile again and keep presenting errors and building arrays exactly as before.

Right now the error path resolves the `ErrorPresenter` through `DI.Container.Instance`. It calls `PresentError`, passing the inner exception's message when `Functions.Empty(e.InnerException)` is false and an empty string otherwise. That short `DI` name no longer resolves from this namespace, so I'll fully qualify it as `Frontend.Infrastructure.DI.Container`. I'd rather do that than add a using directive, because a using could clash with other `DI` or `Frontend` names already imported here. The branch logic and arguments stay the same.

In the array-building code, one loop copies `oCellContent` from `oRows.ElementAt(x).Data.ElementAt(y-1).Value` into `oNew[i - 1, j - 1]`. Another loop appends `oOriginal[i - 1]` into `oNew`. Both rely on an implicit conversion to `__Usual` that the compiler apparently won't pick up for these element types. I'll wrap each value explicitly in `new __Usual(...)` instead of adding a conversion operator for every possible source type. The related fixes elsewhere, such as the `SQLQuery` operator, `ProgressBarDialog`'s `__Usual` owner constructor and the tab-page assignment, belong to the same migration. A test should confirm three things: a 2D result holds the cell values at the same 0-based positions, a copied list keeps order and count, and both error branches still reach the presenter.